Several dialogs bind their grids to hit lists that their controllers share across the session. These are the supplier search, the article search and the order delivery list. When one of these dialogs closes, its grid stays bound to the shared list, so a later dialog of the same kind opened in the same session can end up driving a closed form. The callers still need the row the user picked after the dialog closes. Opening these dialogs more than once per session should work cleanly, and the tests should show that it does.

The Closed handlers of SearchSupplierForm, SearchArticleForm and the delivery list dialog already unsubscribe OnSearchUpdated from the shared controller models. The existing comments explain that a new delegate removes the earlier one because delegates compare equal. That handles events. The data binding is the other half: each grid, or its binding source, stays attached to the list the controller model keeps for the whole session. When the model refreshes that list for the next dialog, the closed dialog's grid is probably still listening through the binding and reacting to changes.

The fix is to let go of the shared list on close. I clear dataGrid1.DataSource in the two search forms. In the delivery list I clear itemsBindingSource.DataSource. In the search forms I deliberately leave the binding source itself alone, because the caller reads the chosen row after the dialog has closed. Clearing only the grid's link keeps that selection readable. Another option is to copy the list into each dialog so nothing is shared, but that means reworking the controllers. The model-as-singleton pattern is used everywhere here, so detaching on close matches what the event unsubscription already does.

The tests have to exercise the repeat case, because a single dialog per session never shows the problem. CreatePurchaseOrderSavesItToVisma currently answers one SearchSupplierForm, one SearchArticleForm and one EditBestRowForm. I'll have it click ChangeSupplierButton_Click twice, answering the supplier search both times with "L-1". I'll also create a second stock article, J-BEST2, and click NyArtradButton_Click twice. Each click answers an article search for a different article number plus a row edit with quantity "6". Then the order is saved to Visma with two rows, after two supplier searches and two article searches. The summary comment should say that each search dialog is opened twice.

For OrderDeliveryWithSignatureReportsTheOrder, I'll open and close an empty DeliverOrderListForm before the one that fetches and delivers. That makes the real delivery the second Leverans of the session, and the doc comment should note this.

Edge cases: the caller must still get the selected supplier and article after close. The saved order exercises that directly, because a lost selection would produce a wrong or empty row. The empty first delivery dialog has to close without errors even though it never fetched anything, and setting DataSource to null on an already unused binding source should be harmless. I should probably check whether other dialogs bind to shared controller lists the same way. This covers the three that these tests reach.